The progression graph schema registers its Id and SourceLocation properties with metadata option flags that the graph model API targeted here no longer accepts in that form. The schema should build against that API while keeping both properties persisted across graph save/load and visible to users.

Right now the static schema setup registers ourIdProperty and ourSourceLocation with Persistent, Cached and Browsable. The graph model API I am building against uses Serializable in place of Persistent, and Cached does not seem to exist as a separate option there, so this combination no longer matches the API. The Geometry property only uses Browsable, so it can stay as it is. I am switching both properties to Serializable plus Browsable. That keeps them saved with the graph and shown in the property grid. I am not looking for a substitute for Cached. The caching behaviour probably moved elsewhere or is now the default, which I should confirm.

Other places that use GraphMetadataOptions probably need the same rename. I still need to search the project for any remaining uses of Persistent or Cached. A test should register the schema, then check that both properties report serializable and browsable metadata. It should also check that a node's Id and SourceLocation survive a save and reload of the graph.